Several names in the codebase are cryptic abbreviations, such as a coroutine handle called "rator" in the experience-level window and the experience manager. Others include "isDiser", "serVer", "lastLU" and "mgn". They make the code hard to read and search. These should be renamed to descriptive names, with no change in behavior, so the code is easier to maintain.

In ExperienceLevelUI, the field m_levelRator holds the IEnumerator that comes back as an out parameter from ExperienceManager.RetrieveFacebookUserLevel. OnDisable-style cleanup passes it to CancelRetrieval when it is non-null, and OnFriendLevelsGot clears it to null. The name "rator" is a mangled enumerator shorthand that tells a reader nothing. The handle stands for an in-flight level retrieval, so I name it m_levelRetrieval. I also rename the matching out and cancel parameters in ExperienceManager to "retrieval", which keeps both sides consistent.

This is a pure rename, so control flow stays identical. That covers the null check before cancelling and the reset in the callback. The parameter rename in ExperienceManager does not break the call in ExperienceLevelUI, because that call passes its out argument positionally. Still, any call sites that use named arguments with "rator" would need a look. I apply the same cleanup elsewhere: AvatarContainer.CancelLoadImage gets a "loading" parameter, plus the locals isDiseased, parsedServerVersion, lastLevelUpTime and sqrMagnitude. No behavior test is needed beyond the project compiling and the existing level retrieval and cancellation still working.